The maximum number of stars a level can earn is written as a bare 5 across the UI code. The finish dialog, the in-game points display, the arena level list and the level-start logic all compare against it. If the economy's cap ever changes, these checks would quietly disagree with it. Free-play, record display and the five-star dialog would then trigger at the wrong time. The UI should follow the economy's configured maximum so the cap is defined in one place.

Today DialogFinish checks oldPoints and newPoints against a literal 5 in several places. Those checks decide whether the right side shows the record time and whether free play is offered. They also gate the five-star dialog appended to the star animation sequence, the new-five-star-record test against levelDataOnLevelStart, and the switch to GameMode.NormalWildcard on replay. The same literal appears elsewhere. DisplayGamePoints initializes and resets currentPoints to it. Arena picks the free-play background with it. UserInterface uses it to route to dialogPlayRecord and to choose between the points counter and the best-time display. The number means "maximum points for a level", but nothing ties it to the economy's own notion of that limit.

I'll replace every one of these with EconomySettings.maxPointsForLevel. I won't add a local constant inside DialogFinish, because that would only move the duplication around. The comparisons stay equality checks against the maximum, so behaviour is unchanged while the value is 5. I'm not touching anything else, such as the star-count loop logic. The comments still say "five", which is acceptable for now but slightly misleading if the cap changes.

I need to replace the literal in every file that uses it; missing any one would make the UI inconsistent. The other UI files get the same swap. Before finishing, I still need to grep for other 5s that really mean "max points", for example in Economy itself or the star animation count. A useful test sets maxPointsForLevel to a different value. With a level at that value, the free-play background, the record dialog, the best-time display and the wildcard mode should all trigger, and none should trigger one point below it.